Under Mono, button captions in the app are missing. The 23 pixel buttons are too short for the 9.75 point main font, so Mono skips drawing the text and leaves buttons blank. Captions should show under Mono, and the look on Windows .NET should stay as it is.

The theme class sets MainFont to Segoe UI 9.75 point for every runtime. As far as I can tell, Mono's button painting only draws the caption if the text line fits within the button's height minus 8 pixels. At 9.75 point that margin is too much for our 23 pixel buttons, so the captions vanish. I could make every button taller, but that changes the layout on Windows and means touching many designer files. A smaller font only on Mono is the narrower fix. I check whether the Mono.Runtime type exists, which is the usual way to detect Mono, and use 9 point there and 9.75 elsewhere. MainFontSmall at 8.25 point should already fit, so I leave it alone.

The detection runs once, in the static initializer. A comment in the code will explain why the odd font size is there. Other Mono layout problems, such as client area shrinking when a title bar appears, are handled separately in the form code. A test should check that MainFont is 9.75 point on .NET and 9 point under Mono. Buttons that are 23 pixels tall should then show their captions on Mono.